The code that reads values out of a parsed JSON response uses a one-letter accessor to fetch the text at the currently selected path. In the Dropbox folder lister, where every entry field and every shared-link field is filled that way, it is hard to tell what each call returns or to review the field mapping. Other cloud clients have the same problem. I want the accessor to have a name that says it returns the response text, used the same way in every client, with parsing behaviour left exactly as it is.

The entry loader in DropboxFolderLister works in a fixed pattern. It awaits t(path, "/something") to test whether a field is present, and if it is, it calls I() to get that field's text and passes it to a setter on the entry. That covers ".tag", name, path_lower, id, the sharing_info folder ids, the two modified dates (which go through f with the "yyyy-MM-ddTHH:mm:ssZ" pattern), export_as, content_hash and the "rev:" prefixed revision. LoadSharedLinkAsync does the same for the link's tag, expiry, id, name, path, url and resolved visibility. The logic is easy to follow. What each call returns is not, because I() says nothing about itself.

The cause is just naming. I() is a zero-argument member, probably on ClientBase, that returns the text of the value the last lookup selected. A reader has to go find its definition before the field mapping reads as a mapping. The same name is also used elsewhere with three arguments to join a list into a buffer, so one letter is carrying two unrelated jobs.

I am renaming the zero-argument accessor to GetResponseText at its definition and at every call site. The other option would be to add the new name as a wrapper and leave I() in place. That would leave two spellings in use and nothing pushing callers to move. The callers are all inside the project, so a straight rename is cleaner. It goes with the other renames in the same sweep: v(string) becomes SelectPath, and on TextBuilder uz becomes Append and M becomes GetText. StringUtil2.K becomes Substring. Those are the pieces that pair with the accessor when reading a response or building text.

The main thing to watch is overloads. Only the parameterless text getter changes. The three-argument I(parents, ",", parentsPath) in the Drive record loader is a different operation and keeps its name. The parameterless v() that returns a boolean, used here for can_revoke, is also not the path selector and stays as it is, as do Z() and C(). A find-and-replace on "I()" would be fine in this file, but matching on the bare identifier would not. I will let the compiler guide the rename rather than text search. Nothing else in the methods moves. The `!= false` checks, the early return when entry.U() holds, the rule that only a rev longer than the four-character "rev:" prefix is stored, and CompareNames("file", …) choosing chunk index 0 or 1 are all kept as they are.

Beyond this file, the Drive metadata loader and the bucket and key helpers that read fileId, applicationKeyId, applicationKey and bucketId also call the accessor and the path selector, so they need the same update. Any other subclass of ClientBase probably does too. I still need to check for reflection or string-based references to the old names, though that seems unlikely for members like these.

Since behaviour must not change, tests should pin down outputs rather than the rename itself. For a folder listing response, a file entry, a folder entry and a deleted entry should each keep their attempts value, name, lower-case path, id, dates, content hash and rev. A rev that is empty must still be skipped. A shared-link response should still map tag, expiry, id, name, path, url and visibility the same way. A link without ".tag" should still throw ApiException 600 "Cannot parse shared link.". Beyond those tests, a clean build of the whole solution is the real check that no caller was missed.